The v6 configuration-changed message from a unit has to line up with the shared U2H read-response interface and with the field conventions the other v6 U2H messages are moving to. Field descriptors now come from a static Fields class, and the timestamp field comes from the v5 namespace. The message also needs to give callers the number of data bytes the unit reported, so consumers can read it directly.

U2HConfigurationChangedMessage currently brings in v6.Message.Fields as a namespace and aliases StartAddressField to the StartAddress type inside it. The other v6 U2H messages are switching to one pattern: Fields is a static class, pulled in with using static, and the messages that aliased descriptors keep a private static readonly Fields.FieldInfo for each of them. The timestamp field is taken from the v5 Message.Field namespace, where its size constant is SIZE rather than FIELD_SIZE. Once that switch happens the old alias no longer resolves. So I replace it with a StartAddressField member holding Fields.StartAddress. That keeps the existing references to StartAddressField in the class body valid. Rewriting each use site would also work, but the member is the smaller change and matches the sibling messages.

For DataCount, the existing Data property already exposes the payload, so DataCount simply returns Data.Length cast to byte. That truncates silently if the data ever exceeds 255 bytes. Whether the protocol limits it to that still needs a look. A test should build a message with a known data buffer and check that DataCount equals its length, and that StartAddress still reads and writes the same value.